Every script in the BattleMedal code reaches its managers, such as SocketManager, BattleManager, PlayerManager, UserManager, AssetManager and GameSceneManager, through the old generic Singleton<T> accessor. The project is moving all manager access onto a single accessor for MonoBehaviour-based managers, and these call sites still use the old one. Until they are all moved, the code base has two competing ways to reach a manager, and the old one cannot be retired. This file's socket subscribe and unsubscribe logic should move over too. It must keep listening to exactly the same events and behave exactly as it does now.

The method in this file takes a boolean status. When status is true it subscribes eleven handlers on SocketManager: GetGameData, GetGameStatus and GetUserData, each with a success and an error variant; BattleJoin and BattleLeave, each with success and error; and OnUpdateDailyLeaderboard. It also hooks ChangedActiveScene into SceneManager.activeSceneChanged. When status is false it unsubscribes the same eleven handlers and unhooks the scene callback. Every one of those manager calls goes through Singleton<SocketManager>.Instance.

Other scripts in the project are being moved off Singleton<T> and onto MonoBehaviorHelper<T>.Instance. That includes the connection and sign-in listener, the kill-feed and info-message listeners, the leaderboard view, the camera and the cursor controller. This file is one of the remaining holdouts. If it stays on Singleton<SocketManager>, the project keeps depending on the old accessor, and it probably stops compiling once Singleton<T> is removed. There is also a quieter risk. If the two accessors ever resolved to different SocketManager instances, handlers registered through one would never fire for events raised through the other. I haven't confirmed whether they share an instance today, but moving everything keeps the question from arising.

I'm doing a straight replacement of the accessor and nothing else. The event names, handler methods and the Turkish trailing comments all stay as they are. I considered caching the manager in a local variable or field before the blocks, since the same Instance lookup repeats eleven times per branch. I'm leaving that out on purpose. The other converted files keep the repeated Instance pattern, and matching them keeps this change a pure accessor swap that is easy to verify line for line. I also considered wrapping the calls in a helper that takes status and picks Subscribe or Unsubscribe. That would restructure the code for no gain in this migration.

The edge cases are about symmetry and lifetime. The subscribe and unsubscribe branches must both switch to the same accessor. If only one switched, an unsubscribe could target a different object from the one the handler was registered on, and the handlers would leak. The SceneManager.activeSceneChanged lines are unrelated to the accessor and stay the same. One thing still needs a look: how MonoBehaviorHelper<T>.Instance behaves when it is reached during teardown, for example while the application quits and this object unsubscribes in its disable or destroy path. If it lazily creates a new GameObject the way some MonoBehaviour singleton helpers do, unsubscribing during shutdown could spawn a stray SocketManager. I'll check that against how Singleton<T> handled the same case.

Beyond this file, every remaining Singleton<...>.Instance reference across the project has to move as well; a project-wide search will find them. Each manager type used with the new helper probably has to satisfy whatever constraint MonoBehaviorHelper<T> places on T, likely being a MonoBehaviour. It's also worth confirming that enum Cursors, which is being dropped from the cursor file, still has one definition somewhere the project can see.

A test should pin down the round trip. Enabling this component should register all eleven handlers on the same SocketManager instance the rest of the game raises events on, and raising each of those events should reach the matching handler. Disabling it should remove all eleven, so that raising the events afterwards invokes nothing. Toggling twice must not produce duplicate invocations. The scene-change callback should fire while the component is enabled and stop firing once it is disabled.